The application misbehaves when run under Mono on Linux or macOS. The recent-files menu can list paths in the wrong slots, because entries are placed by their position in the returned settings and Mono's registry does not keep them in key order. Splitting a chosen file into folder and name fails on paths that use forward slashes. Text data files, written in Shift-JIS, come out garbled when read back, because Mono reads them as UTF-8. The program should behave under Mono as it does on Windows, with the same menu order, the same path handling and the same file contents.

Right now the recent-files loader checks that RecentFile1 is non-empty, calls GetAllSettings, and fills menu item HistCnt + 1 from column 1 of row HistCnt. That only works if the rows come back sorted by key. On Windows they do, but Mono's registry emulation makes no such promise, so RecentFile3 can end up in menu slot 1. I still want UBound(HistData) from GetAllSettings as the last index. For each index, though, I'll look up "RecentFile" & (HistCnt + 1) by name with GetSetting. The loop bound and the Visible handling stay the same. This module writes no key beyond RecentFile4, so the count and the named keys should agree. If some other program stored extra values under ThisKey, the count could go past the menu array. That risk exists today too, and I'm not going to change it here.

The path splitter scans backwards from the end of Moji and stops at the first backslash. Mono paths use "/", so the scan runs down to 0 and the whole string becomes FName with an empty FPath. I'll make the scan stop on either separator. The rule stays that the path keeps its trailing separator, so BRINERIA_DATA_PATH & BRINERIA_FILE still rebuilds the full name. A string with neither separator still gives an empty path.

The encoding problem is the hard one. FileWrite_Stream writes Shift-JIS. Windows' VB runtime reads Input-mode files in the system code page, but Mono's reads them as UTF-8. I could rewrite every reader to use a StreamReader with an explicit encoding, but there are many Input/LineInput call sites. Instead I'll add a module-level FileOpen with the same signature as FileSystem.FileOpen. Unqualified calls in this module then resolve to it without touching the callers, though I still need to check whether other modules call FileOpen and need to go through this one. Under Mono, which I detect with Type.GetType("Mono.Runtime"), and only for OpenMode.Input, it converts the file to a UTF-8 temp copy, opens that copy, and deletes it straight away. On Unix the open handle keeps the data readable. Every other mode, and Windows, go straight through. The code also depends on File and Path being imported from System.IO. Shift-JIS has to be available on Mono, which it normally is.

For tests: with RecentFile keys stored out of order, each menu item N should show RecentFileN. "/home/u/a.kfa" should split into "/home/u/" and "a.kfa", and a name with no separator should still split into an empty path and the whole name. A Shift-JIS file with Japanese text, read through Input under Mono, should match what Windows reads. Output and Append opens should be left unchanged, with no temp files left behind.